The generated message classes, WorkQueueRequestStatus among them, forward dynamic field values and map entries to the base ProcessingInfoBase methods. Those base calls should bind at compile time and build cleanly across all message classes, without late-bound dispatch that C# does not allow through a base access.

Today setFieldValue and addMapEntryInField take dynamic parameters and, once the switch on fieldId % 10 finds no match, pass them straight to base.setFieldValue and base.addMapEntryInField. Because the arguments are dynamic, the compiler tries to bind these calls at runtime. A call made through a base access cannot be dispatched dynamically, which probably produces error CS1971 or at least brittle behaviour. Casting each dynamic argument to object makes the call statically bound to the base overload that takes object, and the value is still passed through unchanged. The other way would be to change the signatures to object, but every generated class overrides them with dynamic, so that is a much wider change.

The same edit belongs in every generated ProcessingInfoBase subclass, including MailboxUsages, MailboxUsageEntity, WorkQueueRequestStatusList and the AppMsg classes. A test should check that an unknown fieldId still reaches the base implementation with the same value, including a null value.